The master-table base class exposes its hooks under unreadable names: FAJPLCNAFAE, OHKLMINIGFA, CGFLPJMLKNC, KEALOPIKNOJ and GINDJFDGICB. Every table subclass, UserLevel among them, calls these names, so a reader cannot tell what a constructor or override does without opening the base. These members should carry descriptive names throughout so the table classes read clearly. Behaviour must stay exactly the same.

Today the UserLevel constructor hands its record to FAJPLCNAFAE. It then pulls mst_user_level_id, user_level and total_exp through OHKLMINIGFA<uint>. CGFLPJMLKNC deserializes a JSON array and adds each row to GINDJFDGICB, keyed by the id's decimal string. KEALOPIKNOJ returns the table path, which for UserLevel is the name unchanged. From their use, these are bind-the-record, read-a-field, parse-rows, the id-keyed row collection and map-name-to-path. I'll rename them Bind, ReadField, ParseRows, RowsById and GetTablePath. Wrapping them in helpers would leave the opaque names in place, so I'll rename outright. The base class, and every subclass that calls these members, has to change together: CardData2, QuestMaster, PersonalStatusMaster, UnitSkill, MissionRequirement and any others. A missed override would no longer override anything and would fail to compile.

Nothing about behaviour should move. The JSON key strings stay exactly as they are, and so do the "card/", "quest/" and "skinship/" path prefixes. The keying by id as text stays too, along with the throw on a duplicate id from Add. Some comments mention the old names, such as the one in MissionRequirement, and those need updating. Instance field names like FMEAFLIEFAJ are outside this rename. A test should load a small JSON array into UserLevel and check that the rows come back under their ids as strings. It should also check that the table path for UserLevel is the name passed in.